In the CAD import wizard, when I tick "Import room names" and mark several layers as building layers, going back a step and then forward again breaks the floor-levels step. The layer chosen for each floor's room names is lost, and the layer dropdown seems to fill up again each time the step is shown. I want the wizard to keep my choices across Back and Next, offer each layer only once, and on Finish create the rooms of every ticked layer with their numbers and names from the drawing, so a multi-storey drawing imports in one pass.

The setter of ImportRoomNames on the import model sets LayerWithRoomNames back to null on every layer whenever it is assigned, whether the new value is true or false. The wizard probably writes that flag again each time the room-names step is left. So Back followed by Next wipes the room-name layer that each building layer had, even though the user never switched room names off. The floor-levels page also adds the None entry and then every layer to _layersValueList each time the step loads, and never clears it first. Because Back and Next load the step again, the two lookup columns end up listing the same choices more than once.

The fix in the model is to clear the per-layer room-name layers only when ImportRoomNames turns false. Turning the option off should still drop those links, since they no longer mean anything then. In the page, I clear ValueListItems before adding the None entry, so each load rebuilds the list from nothing. None still comes first, which keeps the NullText pairing intact. I prefer this over tracking whether the list was already filled, because the layers could differ between loads.

The existing wizard tests use house.dxf, and that drawing is changing to two layers, BG with two rooms and V1 with one room over both. The old test that built only the chosen floor goes away, and the test that checks when the CAD steps may go on has to tick V1 where it ticked Maten. The old test drove the wizard through its methods, so it could miss problems in how clicks reach the grid.

The new test drives the wizard from the main window. It needs a helper that sends a real left-button down and up to a control at a given point. The test ticks the room-names checkbox. It then clicks each layer's UseAsBuildingLayer cell and checks that the boxes read "True False" and then "True True", so each click ticks its own row and keeps the earlier one. After Back and Next, the LayerWithRoomNames column must still read BG and V1. After Finish, the project must hold rooms 0.01 Hal, 0.02 Berging and 1.01 Zolder.